In the map layout dialog, clicking the Layout 3 or Layout 4 buttons, or toggling the "with text field" checkbox, throws away whatever the user has just typed or changed in the other controls. The dialog refills from the stored map settings, so those edits are lost. Pending edits should survive these actions, and only the intended settings should change.

Right now BUT_Layout3_Click and BUT_Layout4_Click write a fixed set of fields into m_clMap, such as m_bMitTitel, m_bMitTextRahmen and m_eKlStil, and then probably refresh the controls. ChkB_MitTextFeld_CheckedChanged copies only the checkbox into m_bMitTextRahmen and then calls SetDlgItems, which refills every control from m_clMap, as its summary comment says. Anything the user typed that was never read back into m_clMap gets overwritten by the old values. The fix is to call GetDlgItems first in each handler, so the whole dialog state lands in m_clMap before the handler applies its own fields and the refresh runs.

The checkbox handler needs care. SetDlgItems probably sets ChkB_MitTextFeld.Checked, and that can fire CheckedChanged again. So I return early when the checkbox already matches m_bMitTextRahmen, which stops any re-entry from reading half-refilled controls. I also update the summary comment. A test should edit a field, click each layout button or toggle the checkbox, and confirm the edit is still there.